The turret's shots start from the wrong point. They spawn offset by the target's sprite middle instead of the turret's own. Separately, a turret that has just been removed can restart its looping sound in the same frame. Shots should leave the turret's centre, and a removed turret should stay silent.

When the turret fires, it builds the projectile at TurretsLocation plus target.AnimationFlyWeight.SpriteMiddle. The angle uses the target's middle, which is right for aiming. The spawn point, though, should be the turret's own middle, so I switch that offset to the turret's AnimationFlyWeight.SpriteMiddle. With sprites of different sizes the current code launches shots from a point that depends on whatever it is aiming at. The angle calculation itself stays as it is.

The removal branch calls OnHit and then fti.Stop(). The following if then checks fti.State == SoundState.Stopped, which is now true, so it resets the volume and probably plays the loop again. Turning that check into an else-if ties the restart to the turret still being alive. This is simpler than adding a separate guard flag. I also update the comment to match.

A test should fire at targets with different sprite sizes and check that the projectile starts at the turret's middle. It should also check that the sound stays stopped after removal.